In the grid row comparer, the two column-index fields and their constructor parameters are called columnIndex1 and columnIndex2. The names give no hint of their roles. One is the column of the active group that decides the sort. The other only breaks ties. Anyone reading the comparer or calling its constructor has to go to the doc comments to know which is which. The fields and parameters should be named for what they do, and sorting behaviour must stay exactly as it is.

Today the comparer stores two indexes, columnIndex1 and columnIndex2, plus a ListSortDirection. Compare reads the cell value at columnIndex1 from each row, calls ToString on it, and compares the strings with string.Compare. It flips the sign when the direction is descending. Only when that result is 0 does it compare the columnIndex2 cells the same way, in the same direction. The numbered names carry none of this. The difference between the sort column and the tie-break column lives only in the XML comments, which also misspell "Culumn". I'm renaming the fields and the matching constructor parameters to primaryColumnIndex and secondaryColumnIndex. The "this." assignments in the constructor keep working under the new names. The param tags in the doc comments have to follow the rename so the documentation still matches the signature.

This is a pure rename. The string comparison, the ordering where "10" sorts before "9", the exception thrown on a null cell value, and the direction multiplier all stay as they are. Fixing any of them would be a behaviour change and deserves its own discussion. The parameters are positional, so callers that build an OutlookGridRowComparer with three arguments need no edit. A caller that uses named arguments with the old parameter names would break, so I still need to search the project for such calls. The fields are private, so nothing outside the class can be touched by renaming them.

No new test is really needed, but the existing expectations should pin that behaviour holds. The primary column decides the order. The secondary column is used only on a tie and follows the same direction. Descending reverses both levels.